The copy-job definition class is hard to read and review. Its persistence table and its node-lookup helpers are cluttered with explicit casts that add nothing: to interfaces, to delegate types, to object, and on null. This makes it hard to see which properties are saved, in what order, and how nodes are resolved. I want the same code, readable, with behaviour unchanged. Saved copy jobs must load exactly as before, with the same entry names and order, and node lookup by id then path must resolve the same nodes.

The static PersistanceDefinition builds a PersistedElementDefinition<CopyDefinition> from an array of fifteen property definitions. Every entry is wrapped in a cast to IPropertyDefinition<CopyDefinition>. Every getter and setter lambda is wrapped in an explicit Func or Action cast, and the array itself is cast to IEnumerable before it is passed. The factory lambda at the end is cast to Func<CopyDefinition>. The ElementDefinition property casts the static field to IElementDefinition and qualifies it with the class name. All of this is redundant. The generic arguments on ObjectDefinition and CollectionDefinition already fix the lambda types, and the array converts to the enumerable parameter implicitly. I strip these casts and leave every name string, type argument and the order of entries untouched, because the summary says that order and names define the saved form. CopyOrbits appears twice in the table. That affects the stored layout and needs its own look, so this cleanup does not touch it.

The lookup method resolves each ConfigurationNodeInfo against rootConfigurationNode. It first calls FindFirst with an id predicate when Id has a value. If that yields nothing, it falls back to GetConfigurationNodesByHierarchyString with "/" and takes LastOrDefault. Today both calls cast the root to IConfigurationNode, and the predicate casts each node to IIdentifiableDefinedObject to read Id. I drop those casts and call the methods on the root directly. This relies on IConfigurationRootNode exposing these members through IConfigurationNode, and on Id not being ambiguous across the node's interfaces. The build will tell me if either assumption is wrong. I keep the explicit Func cast on the FindFirst predicate, since that one may be guarding overload choice. The warning logger's object array gets its string elements without the object casts. The null-coalescing to "(null)" stays the same.

The data-entity selection and the id-enumeration iterator get the same treatment. The lambdas inside Where, Any and Select lose their Func casts, and n.Value.Type is read without casting to IConfigurationNode. IsInstanceOfType receives node directly instead of (object) node, and the yield returns node.Id without the interface cast. GetEntitiesTypes returns its list as the declared enumerable type without a cast. The line that stores ConfigurationNodesInfos passes null for the predicate and the stop node without typed-null casts. That is the riskiest spot. If GetStringHierarchy has overloads where a bare null could match more than one parameter type, removing the casts makes the call ambiguous, and I would need to restore them there.

I prefer doing this by hand over a blanket tool pass. Some casts, like the FindFirst predicate, may carry meaning, and I want to judge each one. Alongside this, related files get the same cleanup: a DefaultValue attribute loses its long cast, and two conditional expressions pass ExecutionTime without the DateTime? cast. That last one depends on the language version supporting target-typed conditionals, which I should confirm in the project settings.

Edge cases are about keeping behaviour identical rather than new paths. A ConfigurationView whose lookup returns null would still throw in the ConfigurationView getter lambda exactly as before. An info with no Id still goes straight to the hierarchy fallback.

A test should round-trip a CopyDefinition through PersistanceDefinition and compare every property, including ConfigurationNodesInfos and IncrementalCopyPeriod. It should check that node resolution prefers the id match and falls back to the path, that unresolved infos are skipped, and that the id iterator filters by the given types.